Editing the hanger naming setup in one default naming configuration changes the defaults for everything else. If I add a token to the strap hanger naming on one `DefaultHangerNamingConfigurations`, that token also appears in every other default configuration created later, and in `DefaultStrapHangerSettings` itself. The same happens with the single-rod, multiple-rod, toughwire and toughwire trapeze layouts. A user's edits to one setup should stay in that setup. A fresh default configuration, and the published default layouts, should always come back exactly as documented, however many edits have been made elsewhere.

Right now each default layout, `DefaultSingleRodHangerSettings`, `DefaultMultipleRodHangerSettings`, `DefaultToughwireHangerSettings`, `DefaultToughwireTrapezeHangerSettings` and `DefaultStrapHangerSettings`, is a public static field. Each is initialised once with a new `ObservableCollection<DraggableSetting>`. The instance overrides such as `SingleRodHangerSettings` then take that field as their initial value. The doc comment on that property already says it plainly: the property starts out as the shared static collection, not a copy. An Add or Remove through any instance therefore changes the one collection that every instance, and the default itself, points at.

The cause is reference sharing, not anything in the token lists. The simplest way out is to make each default hand back a fresh collection every time it is read. I can do that by turning the five static fields into expression-bodied static properties, so the same initializer runs on each read. Every property initializer that reads a default then gets its own collection, and no caller has to change, because they still read the same name. The other route the code suggests is to keep the fields and wrap each instance initializer in a copy. That would mean touching every override, and a later override could easily forget to copy. It would also leave the static collection open to direct edits. Making the defaults read-only properties closes both gaps.

There are some edge cases. The new collections still hold the same `DraggableSetting` items, such as `DraggableSettings.Level` and `DraggableSettings.SystemServicesAbbreviation`. If those objects are mutable, editing a token's contents could still leak across setups. That needs a look, but it is outside what this fixes, which is adding and removing tokens. Whether `GetTextSetting("_")` returns a new object on each call is also worth checking. Since the defaults become get-only, any code that assigns to one of them will stop compiling, so I should search for that. Building a collection on every read costs a small allocation, which is negligible for lists this short.

I need to rewrite the doc comment on `SingleRodHangerSettings`, because it describes the sharing as intended. It should say that each default is new on every read, so each instance starts with its own copy. The toughwire trapeze comment already promises a separate collection from the toughwire one, and that stays true. The other instance overrides probably use the same initializer pattern and get the fix for free, but I should confirm each one reads the default rather than caching it somewhere.

A test should create one `DefaultHangerNamingConfigurations` and record its `StrapHangerSettings.Count`. It should then add a token such as `DraggableSettings.Area` to that instance. Finally, it should assert that a second new instance and `DefaultStrapHangerSettings` both still have the original count. That checks isolation between instances and also that the static default itself stays unchanged.